Several parts of the acupuncture cure-subsection record handling produce wrong results. The XML export becomes malformed when a subsection's text fields contain apostrophes, ampersands or angle brackets. The HTML view shows such text as raw markup instead of the literal characters. The status-update routine ignores the record id, current flag and status it is given and writes the object's own values instead. Looking a subsection up by name fails for names with non-Latin characters, such as Chinese text. All four should behave correctly so that exported data parses, displays faithfully, updates the intended row, and lookups find matching names.

The XML serializer builds the ACAcuCureEachSubSection element by string concatenation. It wraps each attribute value in single quotes: CureEachSubSection, CureEachSubSectionName, CureEachSubSectionContent, CureEachSubSectionPictureFile and CureEachSubSectionVideoFile. The values go in untouched. An apostrophe in a treatment description ends the attribute early, and a bare ampersand or a less-than sign makes the whole document unparseable. Content fields of free text like this will certainly hold such characters. The cure is to escape each value for XML before concatenating. SecurityElement.Escape covers the five characters that matter, including the apostrophe, which is the one that breaks these single-quoted attributes. I am keeping the existing null checks, so a null field is still left out rather than written as an empty attribute. The IDX, XCurrent and XStatus attributes are numeric ToString output and need nothing.

The HTML renderer has the same shape of problem. The text fields are dropped straight into the markup after the bold labels, so a "<" or "&" in the content is read as markup rather than shown. I will pass each of the five fields through WebUtility.HtmlEncode. It returns null for null input, and concatenating null yields an empty string, so empty fields render exactly as they do now. The IDX link is numeric and stays as it is.

The status-update routine builds a stored-procedure call with @IDX, @XCurrent and @XStatus parameters. It fills them from the instance properties IDX, XCurrent and XStatus, even though iIDX, iCurrent and iStatus are in scope, probably as the method's arguments. A caller that passes a different id or status than the loaded object holds therefore updates the wrong row, or writes the old status back. The fix is to bind the parameters to those inputs. Someone still needs to check the callers: any code that relied on the instance values by accident, passing placeholder arguments, would now change behaviour.

The name lookup builds its WHERE clause with a plain quoted literal for CureEachSubSectionName, already doubling apostrophes. Without the N prefix, SQL Server treats the literal as varchar in the database's code page. Characters outside that code page become question marks, so a Chinese name never matches, assuming the column is nvarchar. I considered switching this query to a SqlParameter, which would be cleaner. But GetDBbySql takes a finished SQL string, and changing that path would ripple into shared helpers. Adding the N prefix, while keeping the existing apostrophe doubling, fixes the mismatch with the smallest change. The iParent and iSource parts are integers and are unaffected.

None of this changes the XML element or attribute names, the HTML layout, or the stored-procedure parameter names, so other readers of these outputs should not need changes. A consumer that un-escapes these values itself would now double-decode, so that is worth a quick look, though any proper XML parser decodes entities on its own.

Tests should pin down four things. Serializing a record whose content has an apostrophe, an ampersand and angle brackets must yield XML that parses and reads back the original strings. The HTML output for the same record must contain the encoded entities, not raw tags. Calling the status update with arguments that differ from the object's fields must change the row named by the argument, with the argument's values. A name lookup with a non-Latin name, and one containing an apostrophe, must find the matching current record.